When the manifest says a newer program version exists, the application just closes, and the user is never told why. It should first tell the user that a newer version is available and recommend installing it. Where the manifest names a download page, that page should open, so the user can upgrade instead of facing a silent exit.

Today the view code handles a failed main processing by stopping the internet check and asking the services to close. MainProcessing returns false for every manifest result other than Success, SuccessMissingThemeFile and OlderSoftwareAvailable. That includes NewSoftwareAvailable, so a newer release ends the run with nothing shown. I want the view model to record the reason. When the result is NewSoftwareAvailable, it builds a single-button prompt with the new-version header, a body that formats in CurrentSmartStartVersion, and the manifest's SmartStartDownloadUrl as its link. The view checks that prompt in the failure branch. It keeps the decision in MainProcessing, where it can be tested, rather than having the window query the manifest itself.

The prompt must be shown before StopAccessInternetCheck and OnCloseRequest. The dialog needs the main window as its owner. The download page should open only when HyperlinkText is not empty, because the manifest may not name one. A test should stand in the network download with a manifest whose version is 99.0.0.0. It should then check three things: MainProcessing returns false, the prompt's header is the new-version text, and the prompt's link is the manifest's download URL.